Verification of encoded hashes only works when the hash is 20 bytes long, because the offsets are fixed for that size. Signatures produced with a longer hash fail or are checked at the wrong positions. Verification should accept any hash length the encoding carries.

Right now the method compares vbEncodedHash with vbVerify in two spans: everything up to Length - 29, then the last 21 bytes. It skips the 8 bytes in between because they hold the random bytes. Those offsets only line up when the hash is 20 bytes plus the trailing 0xBC. With a longer hash, the random bytes and the 0x01 delimiter sit elsewhere, so the comparison covers the wrong bytes. I could add a hash-length parameter, but the encoding already marks the split. I will scan from index 2 past the zero padding to find the delimiter, compare through it, skip the 8 random bytes after it, and compare from nDelim + 9 to the end.

Both arrays are indexed with the same offsets, so I am assuming they have equal length. The earlier early-return probably checks this, but that needs a look. If the buffer is all zeros after index 2, nDelim reaches Length. The requested counts then go past the end or become negative, so I need to see how CompareBytes handles that. Tests should cover 20-byte and longer hashes verifying correctly, different random bytes still passing, and a changed hash byte or delimiter failing.